Three things in the main window go wrong today. After a disconnect and a reconnect, the protected level stays unlocked, so the password is not asked for again. The adjustment sub-menu can be used without a live connection or without the password. Saving or loading settings shows "Настройки сохранены" or "Настройки загружены" even after an error message. A settings file with a damaged number or check state is applied only partly before loading stops, leaving the page half changed.

The wanted outcome: each new connection asks for the password, the menu follows the connection and the password, and success is reported only on real success. A damaged file should change nothing.

DisconnectAllForm runs before every connect attempt and after every disconnect or failed connect. It disables the pages that need a live device, but it leaves the protected level alone. Once EnableAllForm has opened that level together with the calibration page, it stays open across a reconnect. The fix is to call DisambleAllForm at the top of DisconnectAllForm, so locking for a missing device also relocks the protected level and the next connection asks for the password. I still need to confirm that DisambleAllForm does no more than lock controls. If it touches device state, calling it on every connect attempt could have side effects.

AdjustmentMenuItem_Click only checks `device == null`. A device object that is no longer connected still enables the sub-items, and so does a connected device before the password. These items belong to the protected level, and wCalibration.Enabled is the visible sign that EnableAllForm has opened it. So I require `device.connected` and `wCalibration.Enabled` as well as a non-null device. I considered tracking a separate password flag, but that would be a second source of truth that can drift from what the UI actually shows. The existing mapping stays as it is: configuration 0 enables the single-density item, 1 enables upper and lower, and anything else enables none.

The save and load handlers print their success message unconditionally. SaveAllSettings and LoadAllSettings already catch their own exceptions and show them, so the caller sees an error box followed by a success box. LoadAllSettings also has a missing-file path that shows its own message and returns early. I will make both methods return bool: true at the end of the try block, false in the catch and in the missing-file branch. The click handlers then show the success text only on true. Keeping the message boxes inside the methods avoids reworking how errors are reported.

The partial load happens because int.Parse of selectedIndex and bool.Parse of the checked attribute run deep inside the field walk. The first bad value throws after earlier fields have already been set. Parsing into a staging structure and then applying it would mean rewriting the walk. A cheaper approach is a validation pass straight after xmlDoc.Load. It selects every ComboBox under a UserControl that carries selectedIndex, and every CheckBox there, and parses each value once. Any failure lands in the existing catch before a single field changes. The XPath patterns have to match the elements the walk actually visits, so I need to check the walk's root and nesting against them.

One edge: a CheckBox element without a checked attribute gives an empty string, which bool.Parse rejects, so such a file is refused whole. That is probably fine, since the saver appears to write the state for every checkbox, but I should confirm it. Index ranges are not part of this check. An index of -1 or one past the list end is still skipped during the walk, leaving the restored Text in place, and that is not a parse error. The comment above the selectedIndex parse now describes the pre-pass instead of the partial-load behaviour. While reading settings from the registry, I also noticed that regData is never closed after the values are read, so I close it there.

Tests should pin down the menu sequence. After a plain connect, clicking the menu enables no sub-item. After EnableAllForm, only the density item is enabled for configuration 0. After changing the configuration to 1, upper and lower are enabled. After disconnecting via BtnPortConnect, nothing is enabled. Any existing test that opens calibration dialogs right after connecting now needs EnableAllForm first. Further tests should check that a file with a corrupted index leaves every field untouched and shows no success message.